The "swipe teams" hint on the team page comes back even after the user has chosen not to see it again. Once that choice is stored, the hint should stay away, and no hidden hint should be left running its timers.

Today InfosZeigen checks only the "InfoTournamentSettings" property. If it is set, the code shows a new PopupInfoSwipeTeams at once. If it is not, it shows the settings hint and creates and shows the swipe hint when that one disappears. In neither path is "InfoSwipeTeams" checked here, so the swipe hint is always created. Its timers start in its constructor, so even a hint that should not appear is built and starts them. That cost is why I move the check ahead of construction rather than leaving it to the popup.

I'll put the check and the creation in one small helper, InfoSwipeTeamsZeigen, and call it from both branches, including the Disappearing handler. That way the hints still run one after the other, since PopupInfo closes every open popup, and each is constructed only when it is really shown. The settings hint is already created only in its own branch. A test should set "InfoSwipeTeams" with and without "InfoTournamentSettings" and check that no swipe popup is pushed. Tests that want a quiet page can set both properties before opening the tournament.